The profession picker and the user administration screens need data that the shared services do not give today. Professions are only available as a plain id-to-name dictionary. There is no way to list the profession classes, to list the professions of one class, to search by a text that also matches a profession's example job titles, or to show those examples. On the user side, a sign-in user's full name cannot be set. Users left with no profile, no name and no teacher link pile up with no way to remove them. The screens need these so people can find the right profession code and keep the user list clean.

Today this class reads the MISI look-ups through Dicionario against BdItem.Misi. For professions it has one query over Profissao_Misi that returns id and name, ordered by name. That is fine for a combo box. A picker that groups professions under their classes and searches them needs DataSets it can bind to grids. It also needs the class table ClasseProfissaoMISI and the examples table ProfissoesExemplosMISI, and nothing here reads either. The service layer already builds DataSets elsewhere by wrapping the DataTable from SQL.Q, as UtilService.GetDataSet does, so I follow that with a small private helper here rather than changing Dicionario.

The class list takes a SubSonic provider name and runs on that provider's connection string, because the calling screen works by provider. The other queries stay on BdItem.Misi. The search rules: a class matches when its name holds the text, or when one of its professions does. A profession matches when its name holds the text, or when one of its examples does, checked with EXISTS so a profession with several matching examples is not repeated. Class 0 means every class. The version without a search term passes an empty text, so there is one query to keep right.

The search text can be Nothing. In VB, concatenating Nothing gives an empty string, so the LIKE pattern becomes "%%". For the class list I also pass If(procura, "") as @t, so the "@t = ''" short-circuit returns every class. In the profession query an empty text gives LIKE '%%'. That probably matches every row, but a profession with a NULL name would drop out, so I should check whether such rows exist. Results are ordered by name in every case.

For users, the full name lives in NomesUtilizadores in the users database. Setting it deletes any row for the user and inserts the new one with CreatedOn from the database's NOW(). That gives one name per user without needing to know whether a row exists. The quem and ip arguments go unused for now; they match the call shape the screens probably already use. I need to check that NOW() suits the engine behind BdItem.Utilizadores.

Orphan clean-up is the awkward part. A user is an orphan when it has no row in UtilizadorNoPerfil, no row in NomesUtilizadores, and no link in D_LigacaoUtilizadorProfessor. That link table sits in the identification database, so I cannot join across. I read the linked ids from BdItem.Ident and the candidates from BdItem.Utilizadores, then subtract one from the other in memory with Except. I delete only when the list is not empty, so an empty IN never reaches the database. The delete passes the list as a single @ids parameter. That depends on SQL.Parameter expanding a list into an IN clause, which I still need to confirm. If the list can be long, it may need chunking the way UtilService.GetSplittedList does.

Tests should pin down several things. A class is found through the name of one of its professions. A profession is found through one of its examples only. Class 0 returns professions from several classes. A Nothing or empty search returns everything. Examples come back only for the given profession. Setting a name twice leaves one row holding the latest name. The orphan clean-up keeps a user that has only a profile, only a name, or only a teacher link, and removes one that has none of the three.